The EDP managed-document helpers no longer build. The folder and path helpers, the global client objects and the released-file-type enum they rely on are now reached under the DXP namespace with the eReleasedFileType_ naming. The calls here still use the old short names and a schematic member of that enum. I want these helpers compiling again against the current API, reading the same released cache folder that the other EDP vault lookups read. Their behaviour should stay the same: managed-folder checks, base-path building, recursive file listing, first-match lookup and document-kind extension matching.

This file builds and searches the folders that hold managed documents. It checks whether a managed folder exists and is non-empty with RtUtils.GetFolderFiles. It builds a base path from RtUtils.GetDirectoryName of the project path plus ItemsFolderManaged and a local folder name. It walks a vault revision's cache folder recursively with RtUtils.GetFolderFiles and RtUtils.GetFolderSubFolders, and finds a first match by extension across all subdirectories. It also matches a document kind to an extension through GlobalVars.ClientAPIAgile.GetDefaultExtensionForDocumentKind. The vault cache calls pass TULB_ReleasedFileType.RFT_Schematic in five places: GetItemRevisionCachedFilesPath twice, FindFirstFilePath, and their Offline counterparts.

None of those names resolve any more. The new notification handler class sits in namespace DXP and uses GlobalVars.Client there. Sibling EDP files are moving to DXP.GlobalVars.Client, so GlobalVars, and probably RtUtils with it, are reached through DXP now. The released-file-type enum is used elsewhere with the members eReleasedFileType_Design, eReleasedFileType_Released, eReleasedFileType_BOM and eReleasedFileType_Images. A schematic member is probably not among them, and I should confirm that against the enum itself.

I'll qualify each call site as DXP.RtUtils and DXP.GlobalVars rather than add a using directive for DXP. A using directive pulls in every DXP type. That could collide with names EDP already uses unqualified, such as Utils, and I would need to check each one. Explicit qualification also matches what the other EDP files are doing, and it keeps the dependency visible at each call.

For the enum I'm choosing eReleasedFileType_Released. The sibling vault lookup pairs the same two cache calls, GetItemRevisionCachedFilesPath then FindFirstFilePath, with the Released member. The name-mapping switch there maps Released to the "Released" folder. Using the same value here means both helpers search the same cache subfolder. It should be the folder where released documents are expected. Whether the old schematic value pointed at a different folder needs a look before I assume nothing changes at runtime.

Edge cases stay as they are. A fileResult without GetSuccess, or a cache path that doesn't exist, still returns the empty result early. An empty managed folder still makes the existence check return false. The first-match lookup still takes whatever GetFolderFiles lists first with SearchOption.AllDirectories, so the order among several matches is left to the listing. The recursive walk still skips version-control, preview and history subfolders by last segment only. The extension comparison still clears aResultLocalFolderName before comparing, so a false result leaves it empty. Beyond this file, the other EDP files need the same DXP qualification and enum renames, and the TUnit.eMetric/eImperial change in Utils is part of the same rename. Whatever remains unshown probably needs the same sweep, and a full build is the check for it.

A test should pin down a few things. The online and offline branches should return a path inside the Released cache folder for a given vault and revision. They should return empty when the cache lookup fails or the folder is missing. The managed-folder check should be false for a missing or empty folder and true when files exist. The recursive listing should leave out files under the skipped subfolder names at any depth. The document-kind match should compare extensions case-insensitively through SameText and return the given local folder name only on a match.